When the player moves back into a spot, its current sector can end up invisible. Some sectors' Enter only starts their parts (the beach's) rather than showing the sector. Meanwhile the sector the player left can stay visible, because some spots' Exit keeps their sectors shown. Entering a spot should leave exactly the current sector on screen.

Right now the spot-entry method calls Enter, looks up the current sector with GetSector(CurrentSector), and awaits sector.Enter() if that sector's gameObject is inactive. Then it stops. This assumes every sector's Enter activates its own gameObject. The beach's sectors probably don't: their Enter only starts their parts, so after entry the sector's gameObject is still inactive and nothing appears. The hotel's Exit now returns early when IsStaying, and sector moves change CurrentSector while an exit is in progress. Because of that, a previously active sector can remain shown alongside the new one.

I'll keep the sector Enter implementations as they are. After awaiting Enter, if the gameObject is still inactive, I'll call sector.Show() from the spot. Then I'll walk Sectors and Hide any active entry whose key isn't CurrentSector. This works for every spot type without touching each sector class, and it does nothing when the state is already correct. A test should enter a spot whose sector Enter leaves the sector inactive and check that it becomes active. It should also start with a stale sector active and check that it gets hidden while the current one stays shown.